The graph module still decides whether air integration and SAC are enabled for a dive through its own older helpers. Those checks should come from the shared dive log utilities, so that graph validity agrees with the rest of the app about which AI and SAC series to show.

Today the validity builder reads the product, falling back to -1 when it is unknown. It gets aiEnabled from diveLog.IsAIEnabled() and sacEnabled from diveLog.IsSACEnabled(), then passes these to GetValidityMap along with the OEM and display mode. I want the AI check to go through DiveLogAIUtil.IsAIEnabled. The shared utilities offer a GTR check, DiveLogGtrUtil.GtrEnabled, but I don't know of a single SAC check there. So I build sacEnabled as GTR enabled and AI enabled. That matches the idea that SAC needs both tank pressure and gas time remaining. I still need to confirm that the old IsSACEnabled meant exactly this. I compute aiEnabled first and reuse it, and I use fully qualified names, probably to avoid clashing with the old extension namespace.

The pressure, SAC, gas-switch and depth assemblers need the same switch to the shared utilities, so every graph path uses one definition. The product -1 fallback stays as it is. A test should cover GetValidityMap's inputs in four cases: AI off with GTR on gives SAC off, AI on with GTR off gives SAC off, both on gives SAC on, and an unknown product still takes the post-Predator rules.